The ringtone view model passes UI controls around as untyped parameters that are all called `obj`. From the signature alone you cannot tell whether a method wants the play button or the progress bar. Two local names are also unclear: `strx` for each isolated-storage file name and `totlength` for the response length. Please rename these so each method says what it expects and the download loop reads plainly. Behaviour must not change at all: same signatures apart from parameter names, same casts, same threading. The aim is only to make future edits less error-prone.

The class has several public methods that take a trailing `object obj`. `GetSongURI` and `PreviewSongStart` treat it as the play `Button`. `PreviewSongStart` casts it, takes its `Image` content and swaps the bitmap between the play and stop icons, while `GetSongURI` only forwards it. `SearchRingTone`, `BeginDownload` and `DownloadRingTone` cast it to `PerformanceProgressBar` and toggle `IsIndeterminate`. Since every method uses the same name, a reader has to trace each cast to learn the contract. The cast uses `as`, so a wrong control just yields null and crashes later, and that makes the contract hard to see. Two locals have the same problem: `strx` in the isolated-storage listing loop, and `totlength` in the download loop.

The smallest fix that makes the contract visible is to rename the parameters by role. I'll use `playButton` for the two preview methods and `progressBar` for the three search/download methods. The locals become `fileName` and `totalLength`. I could instead change the parameter types to `Button` and `PerformanceProgressBar`. That would give compile-time checking, but it changes the public signatures, and every caller (probably page code-behind passing `sender` or a named control) would need a look and maybe a cast. The request is for a pure readability pass with no behaviour change, so I'm keeping `object` and the `as` casts exactly as they are. Stronger typing can come later.

Every use of the old names has to follow the rename. That covers the lambdas too, because they capture the parameter. The dispatcher call in `GetSongURI` forwards the button to `PreviewSongStart`. `BeginDownload` forwards the progress bar to `DownloadRingTone` inside a dispatcher lambda, and it also resets `IsIndeterminate` in its error handler. `DownloadRingTone` resets the bar both in its exception path and in its completion message block. `PreviewSongStart` casts the button in two places: the branch that stops current playback, and the branch after `MediaPlayer.Play`. Any leftover `obj` would fail to compile, so the compiler catches misses. C# callers that pass these arguments by position are unaffected. Callers that use named arguments with `obj:` would break, so I should search the project for that form.

Edge cases stay as they are. `totalLength` still comes from `resp.ContentLength` cast to int. It is still checked with `> 0` before the progress calculation, so a server that sends no length (-1) still leaves progress untouched. The calculation still widens to long before multiplying by 100. The listing loop still only enumerates root-level files into `isoStore`. I am not touching the unescaped tone ID in the query, the `Split(...)[7]` file-name extraction, or the `Thread.Sleep(500)` on the UI thread. Those are separate concerns.

Nothing outside the file should need editing unless something binds to these parameters by name. Reflection or XAML command parameters wouldn't do that, and positional calls don't care. A quick search for named-argument uses is enough to confirm.

Testing is mostly a build plus a manual pass, because behaviour should be identical. A useful check would pin down three things. Tapping play swaps the icon to stop and tapping again swaps it back. A search sets the progress bar indeterminate. A completed or failed download clears `IsIndeterminate`. If there's a way to fake a response with no content length, it should show that progress stays at its prior value rather than dividing by a negative length.